When loading the printer configuration fails, the configurator gives the user no feedback, and the model never finishes loading, so the UI can be left waiting. A failed load should show a localized error message with the failure details and still complete loading, so the application stays usable.

The completion handler for the configuration request has a branch for the success case, which switches over the result, but nothing runs when the request finishes with an error. In that case none of the loaded flags (configLoaded, dialogLoaded, fcLoaded, relationsLoaded, usersLoaded, rolesLoaded) are set and base.OnLoad is never called, so whatever waits on loading probably hangs silently. I'll add an else branch that builds the localized title, message and OK text and shows e.Error.Message as detail.

The DialogService is the preferred path, but Locator or its DialogService may be null this early, so I'll fall back to MessageBox.Show. Then CheckError gets the exception as it does elsewhere, and I'll mark all flags true and call base.OnLoad so loading finishes even on failure. A test should simulate a failed request and check that an error is displayed through either path and that OnLoad still runs.